The summary statistics returned for the LifeCheck dashboard do not include how many templates and part classes exist. The data source can supply these counts, but they never reach the result object. That leaves users without a full picture of what is configured.

Right now the code reads one data row and copies named columns into the result object with Utility.GetDataColumnValueAsInt. It fills TotalLocations, TotalLifedComponents, TotalNonLifedComponents, ComponentsOutOfLife and the ComponentsLife10/50 buckets. Nothing reads template or part class totals, so those numbers are lost even if the query returns them. The fix fits the existing pattern: read the columns "TotalTemplates" and "TotalPartClasses" into matching properties, placed beside the other "Total" counts. I stay with the shared helper and don't parse the columns by hand. The helper probably handles DBNull or absent values in one consistent way, which I still need to confirm.

Other things still need a look. The result type must have TotalTemplates and TotalPartClasses properties. The stored procedure or query must return columns with exactly those names. A test should check that both values map from a row that holds them, and that a row without them behaves the same as the other counts do.